Code that uses the gConst values for customer/supplier types, price levels, document types, status and operation type wraps every use in an explicit (int) cast. This happens in SQL strings, comparisons, switch labels and command parameters. The casts are noise. They make already long SQL concatenations harder to read, and they hide the fact that these values are plain integers. I want every use of these constants in the customer/supplier, pricing, shipment and currency helpers to read the value directly. Behaviour must not change: the same SQL text, the same comparisons, and the same parameter values.

Today the customer helper builds its queries by concatenating things like ((int)gConst.PRICE_LEVEL_PERSONALISED).ToString() and ((int)gConst.TYPE_CUSTOMER).ToString(). It compares intOPType against (int)gConst.OP_TYPE_ADD and intPriceLevelID against (int)gConst.PRICE_LEVEL_PERSONALISED. It fills insert parameters with (int)gConst.CS_STATUS_ACTIVE and (int)gConst.TYPE_CUSTOMER. The document-type list for sales-related vouchers is assembled from four casts in a row. The same pattern appears in the related helpers. These include the customer-existence check, the price-level switch that picks retail, wholesale or udf prices, the shipped-quantity query over stock_io, and the foreign-currency checks on customer_supplier.

The gConst members are meant to be integer constants. Once they are, every cast is a no-op that only adds parentheses. The switch over intPriceLevelForNotSet tells me what the members have to be. For case gConst.PRICE_LEVEL_RETAIL to compile against an int switch, those members must be compile-time int constants. So the cleanup probably relies on gConst declaring them as const int. I need to confirm that in gConst itself before removing anything.

I could keep the casts, or add a helper that formats a constant for SQL. Neither is worth it. The cast does nothing for an int, and a helper would be another layer over a .ToString() call. The simplest consistent form is to use the constant directly everywhere: in string building, equality checks, case labels and parameter assignment.

I have to make sure nothing changes at runtime. For an int, calling ToString() directly yields the same digits as casting and then calling ToString(). So PRICE_LEVEL_PERSONALISED, the TYPE_* filters and the "(sb,sr,receive_payment,so_deposite)" list all produce identical SQL text. The MySqlCommand parameters are the subtle case. If a member turned out to be some other numeric type, dropping the cast would change the boxed type passed to the driver. That is why it matters that they are int. The comparisons with intOPType and intPriceLevelID stay int-to-int. The existing warning about parameter ordering in the insert path is untouched, because indices 2 and 3 keep their meaning.

This should happen across every file that casts these constants. Otherwise the code base mixes both styles, and a leftover cast on a member that later gets a different type would mislead readers. I still need to search for any remaining (int)gConst uses beyond the helpers I know about. A test should pin down the exact strings. These are the sales document-type list, the customer-name lookup SQL with its type filter, and the personalised price-level existence query. The test should also cover the price-level switch, checking that each level still selects the matching retail, wholesale or udf column. Finally, it should check that the add path inserts status and type as integers equal to the constants.